In TekstOpplak, the constant that sets the large font size used only for measuring text in Meet is named FormGrootte. The name suggests it relates to form or shape rather than measurement, which misleads readers. It should get a name that says what it is for, with no change in behaviour.

Meet splits the text into lines and measures each line with a 100-pixel Arial font, so that rounding to whole pixels does not distort the result. It then scales the widest line back to Grootte, with a floor of Grootte * 0.6, and sets the height from the line count, Grootte and Regel. The constant's doc comment already says it is used only for measuring in Meet, so the name FormGrootte is simply the wrong word. I am renaming it MeetGrootte to match the method it serves. It is private, so its uses in this file are probably the only references, but I will still search the project to confirm. I prefer a rename to inlining the 100f, because the value appears twice and the two must stay equal: once for the font and once in the scale-back.

The value stays at 100f, so measured widths should be unchanged, and a test would only need to check that Vak.Width and Vak.Height come out as before for a few sample strings. This fits the other renames I am making alongside it, such as Kies1 becoming KiesOpplak and Gekozen1 becoming PaginaGekozen. All of them aim at names that describe intent.